Switching the SmartMatch page to a tab with no game and then back to the same game leaves the page empty. The game's filters and servers do not come back. Also, when "restore default search" resets the filters, their controls keep showing the old values. Both should work: returning to a game rebuilds its page, and restored defaults show in the controls.

Today the Service setter calls CleanUp before its null check, but it only assigns the service field after that check. Setting Service to null therefore tears down the old service's events and search while the field still points at the old game. When the same game is set again, the `service == value` guard returns early, so nothing is rebuilt: no rule hosts and no server list. I'll assign the field right after CleanUp so null really clears it. Once that happens, other code can meet a null service. RestoreDefaultSearch has to return early in that case. In the WPF page, search_Click and the tab-view metric read Service.Scope, so both need a Service null check.

For the stale controls: GameRuleHost only raises IsDefaultValueChanged, so bindings never hear about value changes. I'll make it implement INotifyPropertyChanged and raise "UserValue" from setValue. Every value change, SetToDefault included, goes through setValue, so that one place covers them all. The test should pin down four things. After a null-then-same switch there are four rule hosts, gametype is still "ctf", and one server appears again. RestoreDefaultSearch raises PropertyChanged with "UserValue".